When the connection drops partway through downloading a file, the updater leaves the partial temp file open, so the temp folder cannot be emptied. The reader for ReadUpdata.txt also stays open. The download should report the failure, leave nothing in temp, hold no temp files open, and stop.

The form reads ReadUpdata.txt into txtDownText and never closes the StreamReader. On Mono that keeps the file locked until a finalizer runs, which is why the tests force a GC in their setup. I will close the reader right after ReadToEnd so that workaround can go. In the copy routine, the catch block only rethrows. When the network stream fails, strFrom and fstrTo stay open, so the half-written temp file cannot be deleted. Closing both before rethrowing fixes that. I still need to check whether either can be null at that point.

The download loop advances with i++, but the state machine keeps its own position in updateFileIndexNow. I want the loop to follow that index, so I will set i = updateFileIndexNow on each pass instead of counting separately. That way a failed or paused file probably does not get skipped. The test should cut the connection mid-chunk and then check four things: the "请检查网络" and "更新文件:考试说明.txt时发生异常" messages appear, temp is empty, no /temp/ path is still open, and the download stops rather than looping.